The main form can't switch between its realtime view and the program editor. When a drive is attached, the Program and Realtime menu items do nothing. When no drive is found, the form should fall back to an offline editor with every drive control disabled, but nothing puts it into that state. The live status is also dead: the input and output indicators and the position never update, and a program that finishes never returns the Start button. I want the two views to work and the live status to refresh while a drive is attached.

The startup code already decides whether a drive was found. When none is found it asks for a part number and says realtime is disabled. Nothing on the form actually applies either state, though. The Program and Realtime menu items have no click handlers, and runTimer has no Tick handler. As a result, the panels, groups and menus stay in whatever state the designer left them, and the I/O ovals and counter labels never change.

I want one routine per state, so that every caller gets the same full set of control settings. EnableRealtime does the following:
- shows the immediate and debug panels and hides both program panels;
- enables gbIO, gbRun, the Drive and Programs menus and btnDownload;
- shows the Program switch and hides the Realtime switch;
- shows btScopeIt only in BLDCmode.

DisableRealtime is the offline editor:
- it turns runTimer off and clears gDriveAttached, so nothing polls a drive that isn't there;
- it hides both view switches, because there is nothing to switch back to;
- it enables the File and Edit items so a program can still be created, opened and saved.

Putting these rules in the two routines is better than copying the settings into each startup branch, because those branches already differ in several places.

The two menu handlers are a view toggle within an attached session. The Program handler leaves the drive attached and shows the editor panels. It enables New, Open, Save, Add File, Recover Autosave and Edit, and it shows the Realtime switch. The Realtime handler reuses EnableRealtime and then disables those same file and edit items. That way the loaded program can't be replaced or edited while the operator works against the drive in realtime. Enable_Updates and Disable_Updates are thin wrappers around runTimer. They are probably there so long operations such as downloading can pause polling and keep replies from interleaving. The download path still needs a look to confirm it calls them.

The Tick handler returns at once when gClosing is set or gDriveAttached is false. That covers ticks that arrive while the form shuts down or after DisableRealtime. Otherwise it does the following:
- sends the IO status command and splits the reply on commas;
- colours inpOval1–4 from the first field and outOval1–4 from the second, Lime when the bit set and White when not, using ExamineBit;
- reads the position and shows it, converted to distance and rounded to four places with the units text, in lblCounter;
- in BLDCmode, also fills the position error, speed and speed error labels.

If gMode is RUN_MODE and the drive is no longer executing, it moves to STOP_MODE, re-enables btnStartProgram and sets the status text to "Ready...".

The handler catches errors and logs them as warnings rather than showing a message box, because the timer fires repeatedly and a dialog per failure would flood the user. A short or malformed reply, for example one with fewer fields than the BLDC branch expects, raises an index error. That error is caught and logged, so one bad reply doesn't end polling. Both reads use a 500 ms timeout, so a tick can stall briefly if the drive is slow. The timer interval probably needs checking against that.

A test should check these points:
- DisableRealtime leaves runTimer off, gDriveAttached false and both switches hidden.
- A Program → Realtime round trip ends with the file and edit items disabled and only the Program switch visible.
- An IO reply with particular bits maps to the expected oval colours.
- A tick in RUN_MODE with the drive no longer executing returns to STOP_MODE with Start enabled.
- The BLDC labels change only in BLDCmode.